The test helpers in this file keep their own way of producing a profile that is already past the tutorial, and their own way of editing a value in a profile's playerprefs.txt. The FieldPlayer helpers already offer both, so the same setup lives in two places and can drift, and the tutorial run may be replayed twice per test session. The saved-profile and screen tests should use one shared source for the finished-tutorial profile and for pref edits. Each test must still get its own fresh copy, and the tests must keep passing unchanged.

Today `Profiles` builds a finished-tutorial profile once, lazily, in the `done` field. It creates new data, runs the script that adds experience, clicks `GlobalLevelUpButton`, waits, and takes the level-up. `Done()` then makes a new data directory and copies every file from that cached one into it, so each test gets its own copy to change. Next to it, `SetPref` rewrites playerprefs.txt and replaces any line that starts with the key plus a tab by the key, a tab and the new value.

FieldPlayer already has `Skipped()` and `SetPref`, and the tests here already call `FieldPlayer.Now(0)`. So this file repeats helpers that exist elsewhere. If the tutorial script or the prefs format changes, one copy could be fixed and the other missed. Having two caches of the same profile also means the tutorial may be played through twice in one test run.

My plan is to make `Done()` a one-line delegation to `FieldPlayer.Skipped()`, keep the comment about level 2, 2500 money and no crops, and drop the `Lazy` field. The callers, the first saved-profile test, Job19 and Job32, will use `FieldPlayer.SetPref` directly, and the local `SetPref` goes away. The other option is to keep `Profiles.Done()` and `Profiles.SetPref` as the real code and have FieldPlayer call into them. But `Profiles` is a small helper for these tests, while FieldPlayer is where `Now` and the player plumbing already live, so ownership belongs there. I will keep the `Done()` name, because many tests call it and the name reads well at the call sites. I see no value in also keeping a `Profiles.SetPref` forwarder.

Some things still need a look in FieldPlayer before I depend on it. `Skipped()` must hand back a fresh directory on every call and not a shared cached one. These tests write prefs and run the player against the data, so sharing would make them interfere with each other. The profile it returns should match the comment: level 2, money 2500, no crops. Job32 depends on having no crop at start, because a crop would bring up the offline popup too early. `FieldPlayer.SetPref` should act like the local version for keys that already exist: it should replace the line and keep the `i`/`s` type prefix exactly as the caller gives it. Job19 passes `"i14"` for `GlobalLevel`, and the other calls pass `s`-prefixed times for `LastGameTime`. What it does with a missing key is worth a check, though these keys should be present in a saved profile.

Nothing else in the file has to change. `New()`, `R`, `T`, `N`, `Pref`, `Plant` and `Away` stay as they are. `Pref` still reads playerprefs.txt itself, which matches the format `SetPref` writes. The `Directory` and `File` calls that only `Done()` and `SetPref` used will no longer be used, but the `using` lines probably still cover other helpers like `Pref`.

The existing tests are the right way to check this. The first saved-profile test compares `MoneyText`, `LevelText` and `SaplingCount` across a restart, after setting `LastGameTime` so no offline popup appears. Job19 sets `GlobalLevel` to 14 and expects a new field to open at level 15. Job32 sets `LastGameTime` ten minutes back and expects the offline income screen above the settings screen only after a crop is planted. If all three pass, `Skipped()` gives the same starting state and `FieldPlayer.SetPref` writes prefs the game reads. If two tests in one run still see separate data, each call gets its own copy.